The JSON maps no longer compile, because the UI enums they parse have moved into nested namespaces. The card list map still refers to the old location of the card Style enum. The maps should build again and keep loading saved card layouts exactly as they do now.

The card list map reads its CardStyle key with Enum.Parse and casts to MeldeLor.UI.Card.Style. That enum now lives at MeldeLor.UI.Card.Card.Style, so both the typeof and the cast point at a type that no longer exists. The card control map has the same problem with its Style key. The number input map also refers to Style and ValueType directly under MeldeLor.UI, and now needs MeldeLor.UI.NumberInput. Its using alias for ValueType has to change too. The ControlLayout cast needs the same treatment.

I am fixing each reference with the fully qualified new name rather than adding a using. A using here could collide with MeldeLor.UI or with the map's own string constants, which share the names Style and CardStyle.

Behaviour stays the same. Parsing is still case-sensitive, and an unknown name still throws ArgumentException. A test should parse a valid CardStyle string and check the value that is set, and should check that an invalid name still throws.